Building the test scene briefly deactivates and reactivates the shared bike source to copy it, which fires its disable/enable callbacks as a side effect. The rider should be spawned as a plain active copy, as in play, with the source left untouched.

Right now the scene builder reads the source's activeSelf, sets the source inactive, instantiates it, and restores the flag. It then keeps the copy inactive while it adds the collider and wires finish and checkpoints on the controller, and only activates the rider after adding it to Roots. The intent was that the rider wakes once, already wired. But the flip on the source is not free. It runs OnDisable and OnEnable on whatever is attached to the bike source. The rider also comes up in an order that real play probably never produces, so the scene can hide bugs the game would hit.

I'll instantiate the source directly and drop the activation toggles, so the rider is active from the start. The cost is that its Awake, and probably its OnEnable, now run before finish and checkpoints are assigned and before the collider is added. The controller has to cope with being wired after waking. That still needs a look, and likely a change there, for example deferring the lookups to Start. A test should check that the source's active state and callbacks are undisturbed. It should also check that the rider still reacts to the finish and checkpoint triggers.